Sound playback gets less reliable the longer a session runs. Starting a new music track cancels the timers that free sound-effect slots, so those slots stay marked as in use and the pool of 20 slowly runs dry. When a slot is reused before its previous sound finishes, the old timer frees it early, in the middle of the new sound. A second audio manager waking up, for example when a scene loads again, rebuilds the shared pool, and the pool the static calls rely on gets replaced. Slots should free exactly when their latest sound ends, whatever the music is doing.

Today each pooled slot is held by a ClearAudioObject coroutine that runs on the static audioManager for the clip's length and then frees the slot. AddMusicSource calls StopAllCoroutines to stop a running fade, so it does not keep changing the volume of the new track. That call also kills every slot timer running on the same MonoBehaviour. Any sound playing when the music changes never gets its slot released, and its inUse flag stays set until StopAllSFX clears it. Over many track changes the pool fills up.

The fix is to stop only the fade. I keep the coroutine returned when the static music call starts ChangeMusicSource in a musicFade field and stop just that one in AddMusicSource. I also considered running the slot timers on a separate object so that StopAllCoroutines would no longer reach them. That adds an object and leaves a broad stop that the next person can trip over again. Tracking the one fade handle states the intent directly. Stopping a coroutine that has already finished is harmless, so I don't need to reset musicFade to null when the fade ends.

The slot timers have a related problem. When a slot is reused, a new ClearAudioObject starts while the earlier one is still counting down, and the earlier one frees the slot partway through the new clip. I give AudioObject a clearing field that holds the timer of its latest sound. Both play paths stop the previous timer before starting a new one and storing it, so only the newest timer can free the slot. I have to make this change in both play methods, because both start the timer the same way. A null clip still throws on the length lookup before any of this runs, and I'm leaving that as it is. I still need to check whether StopAllSFX should also stop these timers. If it frees slots without stopping them, a stale timer could later free a slot that has already been handed out again.

In Awake, every instance currently builds a fresh 20-slot array, and the array appears to be static. A second manager therefore replaces the pool the static calls use, with sources parented under itself, while audioManager still points to the first instance, which runs the timers. I return early when audioManager is already set, so only the first instance builds the pool and sets the listener volume. The comment further down about later instances keeping their own pool needs rewording to match.

Tests should check four things. First, play a sound, start a new track with a fade, and confirm the slot is freed after the clip length. Second, start a fade, change tracks again, and confirm the old fade no longer changes the volume. Third, reuse a slot before its first clip ends and confirm it stays in use until the second clip's length has passed. Fourth, create a second manager and confirm the pool and the static instance are unchanged.